The rule editor page in Central Admin does not build against the current Replicator libraries. It compares the rule's scope to a value the Rule.RuleScope enum no longer provides, and it carries using directives for namespaces that are no longer needed. The page should compile again and still save local-scope rules through the replication map.

When a rule is saved, this page checks whether _rule.Scope equals Rule.RuleScope.Job. If it does, it saves through this.Map.Update(). Otherwise it updates the remote maps through the proxy. Other Central Admin pages are being moved to new enum member names in the same pass, for example ReplicationMapType.Site becomes SiteCollection and Web becomes WebSite. So the RuleScope member meaning "this map only" is probably now called Local, and Job no longer compiles. The logic stays the same. Local-scope rules keep saving through the map, and every other scope keeps going through the proxy. The comment needs to say Local as well. The next line still says "only do this if scope is not job", and I need to decide whether that should also say local. I'll also remove the using directives for Brabefen.Replicator.Mapping, Brabefen.Replicator.Filters, Lorvevex.Replicator.WebControls and Rules.Conditions.UniqueDrafts, which the page probably no longer uses.

I need to check that Local really has the meaning Job used to have, and is not a different scope. Otherwise rules would quietly go to the remote path. A test should pin down both paths: saving a Local rule calls Map.Update(), and saving a rule with any other scope takes the proxy path. The txtRuleId text should still be filled in from RuleID in both cases.